The device list module refers to connection states, record types and debug-log step markers by member names that no longer agree with the shared enum definitions. Other views refer to the same values under yet other spellings. The module probably does not build, and it is hard to tell whether two places mean the same state. I want this module to use the same names for these values as the rest of the device UI code. Marking a device offline, stopping a local recording and the channel-change debug log lines should keep working as before.

In this module, the handler that marks a device offline calls RefreshDevStatusUI on an IPC tile, or RefreshNVRChan0Status on an NVR tile, with DevConnectStatus.EM_DEVICE_STATUS_OFFLINE. The stop path calls DeviceRecordManager.StopRecord with RecordType.RECORD_TYPE_LOCAL. The channel-change routine writes begin and end marker lines through VMSSdkHelper.HandleAttachNewDebugInfo, using the ToString() of two long EM_TestStep_* members of TestDebugLogCallAtStep. Nearby views name the same concepts differently: IVY_OFFLINE, CONNECT_STATUS_OFFLINE, LOCAL_RECORD, and VMSLoginPrivilege.VISITOR next to PRIVILEGE_LOGIN_ADMIN. The enums probably carry one set of names now, and each file still uses its own older spelling. Those references no longer resolve.

I do not want to add aliases to the enums so every spelling keeps working. That would hide the inconsistency rather than remove it. So I am switching this module to the names the other views are also moving to. Offline becomes DevConnectStatus.IsOffline. The local stop-record type becomes RecordType.ManualRecord, the same value the NVR and IPC views pass to LiveWndManager.HandleRecord. The log markers become TestDebugLogCallAtStep.UICallBegin and SetDevCommandInFinal. The control flow stays as it is. The IPC branch still wins over the NVR branch, NVR devices still refresh only channel 0, and UpdateIfUniqueKeyChanged still runs before StopRecord. The end marker is still written only on the path that returns true.

One thing does change: the log text. The marker lines print the enum member name, so the debug log now shows UICallBegin and SetDevCommandInFinal in place of the old step names. Anything that searches logs for the old strings would need a look. I also have to make sure ManualRecord is the same local record type that RECORD_TYPE_LOCAL meant. If the underlying value differs, StopRecord might stop the wrong recording. I should check the numeric value or the definition rather than assume. The same goes for IsOffline and the offline checks elsewhere, such as the comparison that treats every non-offline status as valid for the header. Other files, including the SDK helper that drops its Consts return values and a static using, have to move in step, or the solution still won't build.

For testing, the first thing to pin down is that the whole solution compiles. Beyond that, I want checks that the offline handler sets IPC tiles and NVR channel 0 to offline, and that stopping a device record passes ManualRecord. A successful channel change should log both markers. A failed one should log only the begin marker.